The loop that marks every generated object under the junction container as not-to-be-saved calls its loop variable `childRenderer`. The loop actually walks `Transform` components, not renderers. That misleads anyone reading or changing this cleanup code, and the name should say what the loop visits.

Right now the method hides stray junction sprites outside `container`. Then it walks every `Transform` under `container`, including inactive ones, and sets each GameObject's `hideFlags` to `DontSave | DontSaveInBuild`. The variable in that walk is named `childRenderer`, although `GetComponentsInChildren<Transform>` returns transforms. That name suggests the loop only touches objects that have renderers. In fact it flags every descendant, and the container itself too, since `GetComponentsInChildren` includes the root. That is how it should behave, but the name hides it.

I'll rename the variable to `child`. I won't switch the query to renderers to match the old name, because then non-rendering children would be saved into the scene. Behaviour stays identical: same query, same flags, and the `PerspectiveStandee` refresh loop after it is untouched. No test needs updating. A check that generated children carry `DontSave` would still pass, and that is the property worth pinning down.